The widget-nudging code in the view model copies the class's placement overscan constant into a local alias before computing the clamp bounds. The extra name adds indirection for no gain. I want the bounds to read the constant directly, with drag clamping unchanged.

The method finds the widget by key, case-insensitively, and returns if it is missing. It then declares a local const, overscan, that simply equals PlacementOverscan. It uses that alias to set minX and minY to the negative overscan, and maxX and maxY to the canvas size minus the widget size plus the overscan. Math.Max keeps each upper bound at or above its lower bound, so Math.Clamp never throws. The alias only adds a second name for the same value, and a reader has to check that the two agree. I will drop the local and refer to PlacementOverscan everywhere it appears.

This is purely cosmetic, and the values and clamping behaviour stay identical. I am not touching the Math.Max guard or the comment. No other file needs to change. The existing tests for clamping at both edges, including a widget larger than the canvas, should still pass as they are.